The tag commission screen sometimes reports the wrong tag. When several tags answer, a failing tag is logged with the first reply instead of its own. After a read-verify, a match can be saved with whatever tag came last rather than the one that matched. A failed verify prints a reply past the end of the list, or crashes. Separately, typing "WS" or "FWS" followed by something that is not a number from 0 to 32767 throws. Logs and saved IDs must match the real tag, and such commands should be sent as typed.

Three separate faults sit in the commissioning code, and they all come from using the wrong index or variable. In the per-tag reply loop, the branch that moves TagComissionArrayIndex on and logs the problem tag always adds RspMsgList[1].Substring(1) to listView11. It ignores the loop counter i, so with several tags the log always names tag 1. The fix is to log RspMsgList[i] so the entry names the tag actually being handled.

The read-verify path has two related faults. The loop walks every reply and sets resp each time. When a reply's decoded fields match the header and iTagCIndex (padded to 8 digits in the decimal-only mode, plain otherwise), it sets bVerifyOK. But the loop keeps going, so by the success branch resp holds the last tag read, which need not be the one that matched. That wrong text then goes into TagCommissionIDList[TagComissionArrayIndex] and into the "WR: ... WROK" log line. I keep a second string, sVerifiedResp, and set it only at the two places where bVerifyOK is set, then store that. I do not want to break out of the loop at the first match instead, because I have not checked whether later replies still need to be walked for other state, and this fix leaves the loop alone.

The failure branch reads RspMsgList[i] after the loop. By then i is responsecount + 1, one past the last reply, so the message is stale or empty, and Substring(1) can throw. On the failure path resp already holds the last tag read without its leading "H", which is what the user should see. So I use resp for both the listView11 "FAILED: " row and label71. That also makes the label and the list row show the same text, where before the label kept the raw element.

For the command box, comboBox8 text starting with "WS" or "FWS" is expanded by calling System.Convert.ToInt16 on the suffix. Anything non-numeric, or over 32767, throws. I add a guard so each branch is taken only when ToInt16FromString on that same suffix returns a value of 0 or more, and the existing Convert call then runs only on text that passes the guard. Otherwise the text falls through and is sent as typed, so the reader answers with its own error. I am assuming ToInt16FromString gives a negative value for text it cannot parse or that is out of range. I need to confirm that, and check what it does with an empty suffix from a bare "WS". A negative count such as "WS-5" would also be sent as typed, which seems right. "FWS..." never starts with "WS", so the order of the two tests does not matter.

Tests should cover each fix. A read-verify against a header that matches no tag should produce a listView11 row starting "FAILED: " followed by the tag's EPC. A verify where the matching tag is not the last one should save that tag's text. Typing "WSX" should reach the reader, log "->ERR" in listBox1, and leave button4 enabled.